If a case file is opened while another case is already open, the basic-info page keeps the keywords of the earlier case and shows them alongside the new case's keywords. Opening a case should show only that case's keywords. This matters because stale keywords look as if they belong to the current record and could be saved into it.

When a file is opened, the main form calls CloseCaseFile, sets DatabaseHelper.recordDataConn, then calls ShowPage(baseInfo, button_baseInfo) and LoadFileInfo on each page. The existing baseInfo page object is reused. Its keyword ButtonEdit controls sit in groupBox_caseInfo and are probably only ever added to, so LoadFileInfo appends the new case's keywords after the old ones. Going through "new" first happens to hide this, because it builds fresh pages. I want opening a case to rebuild the pages with CreatePages instead of reusing them. That gives one clean starting state and avoids a second clearing step that would have to know about every dynamic control. I still need to check that CreatePages also sets up the page display that ShowPage(baseInfo, button_baseInfo) used to handle. I also need to check that it is harmless when called after CloseCaseFile.

For the test, I move the keyword helper from the basic-info tests into the shared Ui class so the main-window test can use it. The main-window test creates two cases with different keywords, opens the second and then the first directly. It then asserts that the ButtonEdits in groupBox_caseInfo, other than the buttonEdit_keyword entry box, contain exactly "肺炎". The existing checks on name, case name and age stay in place.